The master device's context menus are missing entries for operations that already exist as commands. In diagnosis mode, users cannot open the master diff view or turn performance monitoring on and off. In configuration mode, they cannot change the master unit, reset ESI data, remove the master, or reach the expert options. Users need these actions available from the right-click menu.

The diagnosis context menu in _DIAG_CONTEXT_MENU currently stops after the "clear error counters" item. The config menu stops after the ENI import entry. Both are then handed to MainDialogVm.PluginManager.UpdateMenu so plugins can extend them. The view model already exposes ShowMasterDiffCommand, EnablePerfMonitoringCommand, ChangeMasterUnitCommand, ResetEsiDataCommand and RemoveCommand, but nothing in these menus reaches them. I'll add the missing items just before the UpdateMenu calls, so plugin entries still come after the built-in ones.

For performance monitoring I'll reuse the existing n_diagPerfMonitoringMenu field rather than a new item. I'll make it checkable so its check state can reflect whether monitoring is on. That probably depends on other code updating IsChecked, which still needs a look. In the config menu I'll put a separator before the master-management group, and give "Remove Master" the remove.png icon to match the other icons from resources. I'll call BuildCfgExpertMenu in the same place. I still need to confirm it attaches to _CFG_CONTEXT_MENU and isn't already called elsewhere, since a second call could duplicate entries.

A test should check that both menus contain the new items in order, that each is bound to the right command, that the perf item is checkable, and that rebuilding the menus does not duplicate entries.